In the Texture3D blocks, the local flag `isnull` is true when a texture is present, which is the opposite of what its name says. Anyone reading or editing these blocks is misled. The flag should be named for what it actually means, and behaviour should stay exactly the same.

In `In()`, the block casts `Texture3DIn.Value` to `UnityEngine.Texture3D` with `as`. It then sets `isnull` to the result of comparing that value, through `UnityEngine.Object`, against null with `!=`. So the flag is true exactly when a live texture exists. When it is false, the block sets `errorMessage` to "Texture3D is NULL" and fires the Error trigger. When it is true, the real work runs. The logic is correct, but the name inverts it, and the comment above has to explain that. I am renaming the flag to `isNotNull` rather than flipping the comparison to fit the old name. Flipping would mean rewriting both branch conditions and risks inverting the error path.

The same pattern repeats across the sibling Texture3D blocks, and I am renaming the flag in each of them. Some of the ones I have already edited still carry comments that say "isnull", and those comments are worth updating too. Behaviour must not change. A test should check that a null input, a non-Texture3D input and a destroyed texture all still go to Error, and that a live texture still takes the main branch.